The Salesforce CSV exchange breaks when a text value contains a comma. When a customer name like "Nuevo, SA", a product description like "Caja 30x20, doble" or an address holds a comma, the customer, quote and order files we write split it into extra columns. When we read customer or opportunity files from Salesforce, a quoted field with a comma shifts every later column. Customers then come in with wrong names, phone numbers or codes, and quote rows fail to match. Such values need to survive a round trip as one column in both directions.

Today both readers split each line with string.Split(',') and then strip the quote characters. ParsedCustomer does this, and its comment admits that a quoted field containing a comma shifts all later columns. ParsedQuote does the same, and so does _processFile, which relies on it. The writers are no better. The customer export and _generateDocument for quotes and orders join the values with a bare comma and no quoting. Any comma inside Name1, a product description or an address therefore adds a column, and the other side reads it wrongly. Salesforce already sends every field quoted, so the information needed to parse correctly is there. We just throw it away.

On the reading side, I want to split only on commas outside double quotes. A full CSV parser is the thorough answer, but this code works line by line with File.ReadAllLines and indexes components by position. A regex split on a comma followed by an even number of quote characters up to the end of the line keeps that shape. The regex is ",(?=(?:[^\"]*\"[^\"]*\")*[^\"]*$)". Every later line in both constructors stays as it is, including the Replace("\"", "") stripping. The behaviour for short lines also stays: fewer than 19 customer fields still throws IndexOutOfRangeException up to ReadCustomers, and I'll keep the comment saying so. Escaped doubled quotes inside a field still balance as pairs, so the split holds. They get stripped afterwards rather than unescaped, which is acceptable for now. Multi-line fields are out of reach, as before.

On the writing side, the least disruptive rule is to quote a value only when it contains a comma, doubling any inner quotes, and to leave everything else bare. Existing expected outputs such as "SF-OLD,Cajas SA,5555,..." stay byte-identical. Downstream consumers see no change for ordinary data. Null values stay empty, so the x != null check matters. I'll apply the same Select to the customer writer and to the quote/order writer. The comments in ParsedCustomer, the customer writer and _processFile describe the old comma-split behaviour, so they need rewording to match.

Edge cases: a value with a quote but no comma is written unquoted with its quote intact. A reader would then see an odd quote count and could mis-split the line. That is a remaining gap, not something I'm designing for. Numbers formatted with a decimal comma would now be quoted. That is probably not an issue, since the expected amounts such as 418.95 use a point.

For tests, the fixtures need comma-bearing data. I'll change the seeded customer to "Old name, SA" and the product description to "Caja 30x20, doble". The customer export test should then expect "\"Old name, SA\"" in one column. The quote and order files should carry "\"Caja 30x20, doble\"" on every row, while the quantities, dates and Salesforce ids after it keep their positions. For reading, the imported new customer becomes "Nuevo, SA". Its echoed output must show the quoted name, and the number C000042 and the other fields must stay in their columns. The re-import must still find it by Salesforce id rather than create a second customer.

The opportunities test should feed an opportunity whose description is "Caja, doble". The row must still be matched by its later columns, since the misalignment would have broken exactly that. The other rows stay as they are to confirm the plain path.